The Thoracle piece prefab is built by cloning a wood chest and turning the clone into the piece's logic object. That clone behaves like a live world object as soon as it exists: its ZNetView gets a ZDO, when a prefab should never own network data. Separately, after the first session, starting another game no longer registers the piece with the new ZNetScene, so the piece can't be looked up by its prefab name. The prefab should be inert, with no ZDO, and it should be available again every time a game starts.

Right now `ExtractObjects` returns early when either `ZNetScene.instance` already knows the prefab name or `extractedObjects` contains it. The second condition is what breaks a later session. The new game's ZNetScene doesn't have the piece, but the name is still in `extractedObjects`, so the function returns before the piece can be registered again. I'll keep the early return only for the case where the scene already has the prefab. The "already extracted" check moves to the location-loading branch, so the location prefab isn't loaded and picked apart a second time. Building the piece and registering it still runs. A test should start a game, call `ExtractObjects` again, and check that `GetPrefab(GetPrefabName())` returns the same piece object. Whether the later build steps reuse the existing piece rather than creating a second one needs checking in the rest of the function.

The ZDO comes from `Object.Instantiate(woodChestInstance)`. That creates an active object, so its components run `Awake`, and ZNetView's probably sets up a ZDO. I'll create an inactive holder object first, mark it `DontDestroyOnLoad`, and instantiate the logic clone under it. Awake is then deferred, which is the usual way to hold runtime prefabs. Calling `DontDestroyOnLoad` on the child itself is probably ineffective now that it isn't a root object. The holder is what keeps it alive.

The inactive parent has a knock-on effect. The clone and its children are now inactive in the hierarchy, so the default `GetComponentsInChildren` returns nothing. The loops that hide the chest's renderers, strip MonoBehaviours from the visuals clone and swap materials on the visuals renderers all need the include-inactive overload, or they quietly do nothing. The test should assert that the ZNetView has a null ZDO. Its own renderer lookup under "Visuals" also needs to include inactive objects.